The room-creation code uses a flag whose name says the opposite of what it means. It is true when no existing room has the chosen name, and only then is a room created. A comment has to explain this. Rename it so the code reads correctly and behaves exactly as before.

Today the method builds a room name by prefixing the selected level, for example "2 - Bob". It then scans PhotonNetwork.GetRoomList() for a room with that name. The flag roomAlreadyExist starts true and is set to false when a match turns up. Creation goes ahead only while it is still true. So the logic is right, but the name is inverted, and a comment has to warn readers about it. Anyone editing this later could easily "fix" the condition and break creation.

I could negate the flag to keep a name like roomExists. That means touching the initial value, the assignment and the condition, which risks a logic slip. Renaming to isNameFree keeps every value and branch identical, and the apologetic comment can go. The flag is probably local to this method, so nothing elsewhere should need updating, though a quick search is worth it. A test should still check two cases: a unique name creates a room and sets Constant.AmICreator, and a name already in the list does not.